When no custom factory is set, or the factory returns null, the fallback WebSocket connection is built without the request context. A connection made that way cannot see the originating request, so it behaves differently from one a factory builds. The fallback should get the same context a factory receives.

Right now the upgrade path calls WebSocketConnectionFactory with ctx, the UpgradeSocket method group and options. When that yields null, it falls back to new WebSocketConnection(ctx.Response.Socket.UpgradeSocket, options), which drops ctx. So the default connection has no way to reach the request it came from, while a factory-built one does. The fix is to pass ctx as the first argument of the fallback construction. That matches the factory's argument order, so both paths hand over the same three things. I keep passing UpgradeSocket as a method rather than calling it, so the connection still decides when to take the raw stream.

This depends on WebSocketConnection having a constructor that takes the context first. That constructor probably lives elsewhere and needs a look, along with any other call sites of the old two-argument form. A test should cover both the no-factory case and the factory-returns-null case, and check that the resulting connection holds the same ctx that was passed in.